When a RASS device file is imported while the Field Samples tab is open, its readings should be recorded as field results of the sample currently selected in that tab's samples grid. Nothing currently checks this. Each reading should appear under that sample's code, with the reading's name, its value and the run's actual start time. This matters because field crews pick the sample first and then load the instrument file. If the readings land on the wrong sample, or on no sample, the error would go unnoticed until the EDD is reviewed. The existing RASS logger import must keep behaving as it does today.

The existing RASS test helper, ImportRass, does everything in one place. It points ProbeManager.ProbesFolder at a Probes folder under the test folder. It creates a "Field Results" subfolder and writes an empty "Field Results_Partisol" probe model there. It builds a Main and a LoggerTab on FieldSample_v1, and writes a two-day RASS file through DeviceFile. It then imports the file as "Field Results_Rass" and formats what the LoggerTab received. The file has two data rows, F123 and F124, each with an Actual Start, a Volume, a Set Start and an Average Flow Rate.

I want a second test that imports the same file through the real Field Samples tab instead of a LoggerTab. So I'll pull the probe-folder setup and the file writing into a helper, RassFile(folder), which returns the file's path. ImportRass keeps its Main, LoggerTab, import call and formatting, and gets the path from the helper. Its output should not change. I'd rather share the file than paste a second copy of it: the expected values in both tests depend on the same rows, and the Partisol probe model has to sit beside the file in both cases.

Driving the Field Samples tab needs the plumbing that TabFormsTests already has. Shown opens an EDD, shows the window and selects a tab and locations. Command clicks an Edit menu item. Cell makes a grid cell current and selects its row. All walks the child controls. Those are Private Shared today, so I'll make them Friend rather than duplicate the grid and menu handling in this class.

In the new test I open TabFieldSamples with location MW-1 and use "&Add record" twice. After each add I set sys_sample_code on the last row of FieldSample_v1, giving S-1 and then S-2. I then make row 1 of gridSamples current. Choosing the second sample matters: if the import silently used the first row, or the first sample of the location, the test would still catch it. After the import I read every row of FieldResults_v1 as sys_sample_code, cas_rn, result_value and result_date.

The expected text pins down several things. Only Volume and Average Flow Rate become results; Filter ID and Set Start do not. The value is kept as it appears in the file, 24.0 and not 24. The result date is the Actual Start at 10:00, not the Set Start at 09:00. Both days' rows go to S-2, four results in all, in file order. If the import appended results without a sample, or wrote to S-1, the string would differ. The test runs under EdgeDomain.Run on its own format copy, "rass-sample", so the rows added here don't leak into other tests.

Edge cases still worth a look are an import with no sample selected, and a file whose rows span a different location. I won't assert either here, because I don't know the intended behaviour for them yet.